Now that the version 3, 4 and 5 configuration datasets are one panel data library, the translator's version 2 conversions in this file break. The downgrade to version 2 decides which MappingTemplate and OpgMapEffect rows to keep by asking whether their category is a defined event category. That enum now also names later versions' categories, so non-v2 rows survive. Adding a fresh SystemVoice table, or the template's ECS tables when upgrading a version 2 file, can now collide with empty tables the shared dataset already has. Downgrades and upgrades should give the same results as before the merge.

Today the downgrade walks MappingTemplate and OpgMapEffect backwards and removes any row whose category byte is not a defined member of BrasaNo.DsConfig.eEventCategories. That worked while the version 3 dataset had its own types and the BrasaNo enum held only version 2 categories. Now SkInteropPanelv3, SkInteropPanelv4 and NorsaRex are global aliases of BrasaNo, and the one enum carries every version's names. It even carries new members such as ecsSystemStatus, ecsDatabaseStatus and lanStatus, which share byte values with older names. So Enum.IsDefined answers yes for categories version 2 cannot hold, and those rows leak into the version 2 file.

Rather than build a second enum or a hard-coded byte list, I'll put the version 2 rule in one private helper, IsVersion2Category, and have both loops call it. The comment says the two loops must agree, so one rule for both matters. The helper accepts three inclusive ranges, all taken from existing enum members: ZoneManualPullCategory to ZoneTroubleCategory, SysGenAlarmCategory to SysPowerUpCategory, and siteF1KeyCategory to Last. Bounding by named members keeps the rule tied to the library. Anything in the gaps between those ranges is dropped, including the shared values behind the new status names, which the enum comment says lie outside the version 2 ranges. I still need to check that no real version 2 category sits in a gap, and that Last is the true top of the site key range.

The second problem is table identity. Every version's dataset now comes from one type, so a version 3 config already has an empty SystemVoice table. DowngradeVoice adds a row-less clone of retPanel's SystemVoice and fills it from VoiceCommandStructure. Adding a table with a name that is already present throws, so I'll remove an existing SystemVoice first and then add the clone. Clearing the existing table and adding its rows is not enough, because the clone carries the version 2 schema, which the old table may not match.

The upgrade path has the same shape. After AddSiteECS fills the template per site, SiteOptionsFlash, ComEvents, ECSNames, StatusNames, BackgroundMusic, VoiceCommandStructure and VoicePriority are copied from retPanel into currentConfig, before UpgradeSystemVoice reads VoiceCommandStructure. A version 2 file loaded into the shared type may already hold empty tables by those names, so I'll remove each one that exists before the copies are added. Tables.Remove throws if a table takes part in a relation or constraint, so I need to check that the shared schema does not link these tables, or the removal fails there instead.

On the using lines: SkInteropPanelv3 is now only an alias, so I'll import BrasaNo directly. I'll drop the SyreLix.UiComponents.Ui import, which this file probably no longer needs, and check that it still builds. Other files change with this one: the v3 output group test moves to MaxOpgsInSystem, BrasaNo gains the translator's names, and the Controller opens versions 3 and 4 in the v5 editor.

Tests should pin down several things. A version 3 config with rows at the lowest and highest value of each range keeps them after downgrade. Rows in the gaps and above Last, including the values behind ecsSystemStatus, ecsDatabaseStatus and lanStatus, are dropped from both MappingTemplate and OpgMapEffect. A downgrade of a config that already has an empty SystemVoice ends with one filled SystemVoice in the version 2 schema. Upgrading a version 2 file that already has the empty ECS tables ends with the template's filled copies and no duplicate-name exception.